Comments throughout the codebase cite design-spec section numbers (§8.4.3, §8.1, §8.2 and others) and internal phase or stage labels (Phase B, Stage 3). Readers without that document can't follow these references, and they will go stale as the spec changes. The comments should make sense on their own. Code behaviour must not change.

In the Selvidor target-config client, three comments point at a spec by section number. The class summary cites §8.4.3 for the redemption endpoint. The comment on the success-shape check cites §8.1, and the comment on the error-shape check cites §8.2. Each comment already spells out what matters: the POST body carrying the code, the target object with key, region, project, dataset and prefix, and the error codes invalid_code, expired and used. The section number adds nothing a reader can act on. I'll drop the parenthetical references and keep the descriptive text. I won't paraphrase or expand it, because it is accurate as written.

This is a comment-only edit, so no runtime behaviour or test outcome changes. The same cleanup has to reach the other files that carry such references. That means the redeem result type, the BigQuery storage-write target, the ITarget interface, and the pipeline workers that mention Phase B, C or D. There, wording like "Phase D's done condition" needs rephrasing into a plain statement rather than simple deletion. A build is enough to confirm nothing broke.